Bills to pay fail to match their bank contract when the branch (agência) number on the contract ends in an "X" check digit. These branches should compare equal to the normalized branch number, as other branches already do, so payables get linked to the correct account.

The predicate that matches a payable to a bank contract normalizes `x.NumeroDaAgencia` by stripping symbols, trimming zeros, and only then replacing "X" with "0". That order breaks check-digit branches. A trailing "X" stops the zero trim, and it is converted to "0" only afterward. So that trailing zero survives, and leading zeros would survive too only if the value started with "X", since that would also have blocked the trim at the start. Meanwhile `agenciaCompleta.Trim('0')` has its zeros removed, so the two strings never line up.

The fix is to replace "X" with "0" before trimming. That gives both sides the same canonical form with no outer zeros. I am keeping the account comparison as it is. A test should pin down that a contract branch like "1234-X" matches the corresponding `agenciaCompleta` value. It should also check that branches without "X" still match as they did. How `ObterAgenciaCompleta` builds its value probably deserves a look too.